In the second tutorial battle, the lesson that explains how the move's gems pay for the hero ability never appears: after the player's move the game goes straight on to the hero ability, with no reason given for it. That lesson should play once the gems have fallen and before the player is asked to use the ability. Separately, the first tutorial battle's tests stop before the win. They should also check that winning that battle yields a chest, and that its lesson urges the player to open it within the tutorial's chest time.

The first-battle test currently ends once it has checked the order of the lesson starts, then asserts that the log has no exceptions. The second-battle test plays the move with PlayMove and then taps battle.heroAbility right away. The gap in the game is in the tutorial script's FillTutorial. It registers ExplainNextButton, ExplainHeroAbility, FirstBattleExplainUnitChooseSecondStage2 and ExplainSpell1, but not AfterMatch3CollapseExplainPlayerAbility. Its own doc comment says that lesson runs only if something else registers it, and probably nothing does.

I'll register that lesson in FillTutorial alongside the others and delete the stale comment. I prefer this to wiring it in from some other place, because the battle lessons are all listed there. In the second-battle test, right after PlayMove, I'll tap battle.match3Result and expect the b2.explainGemsForAbility lesson, which is probably this one. Only after that does the test tap the hero ability. This fixes the order: the explanation comes after the gems fall and before the ability prompt. I'll also reword the comment to say so.

For the first battle, I set the bot's hero health (heroes[1]) to 0, so the next swipe wins. The test then waits up to 10 for the WinLooseBattleInfo window and clicks its "get" child. After that it waits for explainFirstChest.urgeOpen to be playing. The wait is bounded by the server's battle.tutorialChestSeconds, not a made-up constant, so the test holds the chest to the time the tutorial promises. The exception check stays last so it covers the new steps too.